In the dashboard's search control, the typed search text is uppercased and has its apostrophes replaced by backticks separately in each of the four criterion branches (greater-or-equal, less-or-equal, starts-with, contains). This repetition makes the code harder to read and easy to change inconsistently. The text should be normalized once and used the same way by every criterion, with unchanged search results.

Today the search builds the SQL text with a `?` placeholder and adds the value to `searchValues`. Which value gets added depends on `cbCriterio.SelectedIndex`. Cases 0 and 1 add the uppercased text with `'` replaced by a backtick. Cases 2 and 3 add the same text with a trailing `%`, and case 3 also puts a leading `%`. The expression `this.edSearchStr.Text.ToUpper().Replace("'", "`")` is copied into all four branches. If one copy is edited and the others are not, the criteria would quietly normalize the input differently.

I'll compute that expression once into a local `searchText` just before the switch, and have each case use it, adding only its own wildcards. I'm not going to change how the text is normalized or drop the apostrophe replacement. Either would change which rows match, and this is a cleanup only. If the selected index falls outside 0 to 3, nothing is added, the same as now. A test should confirm that, for each criterion, the parameter value stays the same, for example that input `o'brien` with "contains" still gives `%O`BRIEN%`.